The example world's helpers for player actions repeat the same "nearest matching object within 3 m of the player" search in both the interact and the grab step. Each copy spells out the distance filter and ordering again, so the reach rule can drift between them. The player collider setup also looks the BoxCollider up a second time after adding it. A comment about fresh worlds sits above the log fields rather than the constructor it describes. The code should be tidied with no change in behaviour: one place for the reach rule, the collider set up directly, and the comment moved to the constructor.

Right now `Interact` and `Grab` each call `Object.FindObjectsOfType`, filter by their own condition plus `Vector3.Distance(... Player.transform.position) < 3f`, order by that same distance and take `FirstOrDefault`. The only thing that differs between them is the matching condition. For `Interact` that is name and `interactable`. For `Grab` it is not held, grabbable, non-null `itemProperties` and a matching item name. The 3 m reach and the nearest-first choice are duplicated word for word, so changing reach in one place silently leaves the other behind.

I'll pull that into a private generic helper on `World`, `InReach<T>(Func<T, bool> match) where T : Component`. It runs the same query and returns null when nothing qualifies. Each caller keeps its own `?? throw new ArgumentException(...)` with its existing German message, so failures read exactly as before. I considered passing the name and letting the helper build the predicate, but the two filters test different things (trigger name against item name), so a predicate is the honest shape. The `Component` constraint is what gives access to `transform`, and it is also what `FindObjectsOfType<T>` needs. The match runs before the distance check, as before, so `Grab`'s null check on `itemProperties` still guards the name comparison. I'll keep strict `< 3f` and the ordering by distance to the player unchanged. A comment on the helper states the 3 m reach.

In the constructor, the player's collider is added and then fetched again with `GetComponent<BoxCollider>()` to set its center. That is redundant. If another BoxCollider were ever on that object, it could also hit the wrong one. I'll keep the reference that `AddComponent` returns in a local and set `size` and `center` on it. The values stay 0.5/1.8/0.5 and center y 0.9.

The comment "A fresh world stands for a fresh game process…" describes what the constructor does (set `current`, undo earlier patches). It currently sits above the `Log` field and the static hookup. I'll move it down to sit directly above `public World()`. The log lines keep no comment.

Nothing outside this file should need to change, since the helper is private to the class and the action methods keep their signatures. Existing example tests that interact with triggers and grab scrap are the check here. They should pass unchanged, including the cases where an item is just out of reach or already held and the call throws. If I add anything, it would be a test that puts two matching objects inside 3 m and expects the nearer one to be picked. Another would put the only match at or beyond 3 m and expect the ArgumentException, which pins the strict bound.